The order form still calls several shared library routines while leaving out trailing arguments. It relies on those routines declaring them optional. The routines are Brisi on the order object, BazaKrsVaznost.DajKursZaDatum and UnvMater.CenaTendNajdi. The same pattern shows up across other forms in the solution, and we want every call site to spell out its full argument list. Nothing should depend on implicit defaults. Deleting an order that has no realizations, filling in the exchange rate for a new order and looking up tender prices must all behave exactly as they do now.

Today the form calls MojaDevNar.Brisi() with no arguments. It does this in two places, both inside the branch where RealizNema is set. It also calls BazaKrsVaznost.DajKursZaDatum with only the currency code and the document date. That happens in two handlers, and only while the object is still SostDataObj.DefiniranNov. UnvMater.CenaTendNajdi gets six arguments and stops after EdCianTekst. Each of these compiles only because the callee declares the missing parameters optional. Sibling forms are being brought in line in the same way: NajdiCeniITar, ZemiListaObjIDrugo, DajOrgEdPrivil, AzStavka, MeniAkt and IzvMater calls get their omitted arguments written out, and one form gets its Greski declarations unqualified. So this form has to follow the same convention, or it will probably stop building once those signatures require every argument.

For Brisi I plan to pass a fresh New Greski() rather than Nothing. The routine probably collects errors into that object, and a real instance keeps it from dereferencing a null. Neither call site reads the object afterwards, so ignoring its contents matches what happens now. For DajKursZaDatum I append three zeros, and for CenaTendNajdi an empty string. I still need to check these against the declared defaults in the library. If any default is not 0 or "", the rate lookup or the tender price could change without anyone noticing. Another option is to overload the routines so the short calls stay valid. But that keeps two ways to call the same thing, and it goes against what the other forms are doing.

A test should check three things. A new order in a foreign currency still gets a non-zero rate for the document date, and a saved order keeps its stored rate. Tender prices for an article and customer come back the same as before. Deleting an order with no realizations still removes it.